The invoice wizard in the ledger still depends on the old NG core libraries, which are being dropped, so it no longer builds against the current reporting and ledger code. The final report must still open once the wizard closes. Invoice emails must be linked to the invoice's matter. Template search must use the current invoice template type, so that lookups keep finding invoice templates.

The wizard imports OBVATO.NG.Core.DataObjects and OBVATO.NG.Core.UI. When the wizard finishes, it opens the report through the builder.ShowJCReportingView() extension. The ledger template search passes FinancialTemplateType.InvoiceTemplate. The email path calls OutlookApplicationHelper.CreateHtmlEmail with only the recipients, copies, subject, body and files. With the NG references gone, the extension cannot resolve. The enum member now appears to be FinancialTemplateType.Invoice. The Outlook helper probably needs a context and a matter id so it can file the email against the matter. I will drop both NG usings. I will open the report with OBVATO.Reporting.UI.JCReportingHelper.Show(builder) instead of pulling in another extension namespace. That call stays after ContainerManager.CloseContainer(true), so the wizard still closes as confirmed before the report appears.

For the email, I pass Context and the matter id, taken as (invoice as SubLedgerTransaction).MatterRef?.Id ?? 0. An invoice without a matter then sends 0 instead of throwing. The `as` cast itself is not guarded, though. I still need to check which types actually reach this path. Tests should check three things: that the email helper receives the wizard's context and the matter id, or 0 when the invoice has no matter; that the template search asks for the Invoice type and still keeps the current template when no match is found; and that the report opens only after the container closes.